The clip context menu's tag handling is out of step with the tag hierarchy, ownership, duplicate-comparison and clip-row types it builds on, so adding tags to a clip from the menu no longer works as it should. I want the menu to again list every tag definition from all hierarchies, including nested ones and hierarchies without tags. New event tags should carry the current user as owner in the form the tag model expects. Duplicates should still be filtered, and the selected row should show its new tags straight away.

Right now InitializeHierarchies fills _allTagDefinitions by calling GetAllTagDefinitions on each hierarchy. The hierarchy model probably exposes its top-level Tags instead, and those may be null. So I flatten each hierarchy's tags with GetAllTags, which should keep nested definitions, and treat a null Tags as empty so one bare hierarchy does not break initialization. In the event tag builder, Owner gets _userContext.Current.ToRefModel(). The Owner field probably wants an owner reference now, so I convert it with ToOwnerRef.

The DistinctTagComparer is built with includeIsUserTag: false. I plan to pass only _allHierarchies. Whether the comparer now ignores IsUserTag on its own, or treats user and non-user tags with the same definition as different, still needs a look. It decides which candidates count as duplicates of tags already on the clip. The comment about awaiting InitializationTask before adding tags still applies, because the comparer reads _allHierarchies.

Adding tags on the row: parentClip.AddTag is called for each tag before the store call. AddTag probably lives on the taggable playlist rows now, so I cast parentClip to PlaylistTaggableRowBaseViewModel and use a null-conditional call. For a row of another type the view model is left as it is, but _dataAggregator.EventTags.Add still runs, even with an empty array. A test should check three things: nested definitions from several hierarchies show up in _allTagDefinitions, and a hierarchy with null Tags adds nothing and does not throw. New tags carry the current user as owner. A taggable row gets only the non-duplicate tags, and they appear before the store call finishes.